In the test harness, an exception thrown by game code while a command runs is swallowed silently, because engine logging is discarded. Tests can then pass despite broken game logic. Any command whose handling throws should make the test fail right away.

Right now the Game test wrapper sets Debug.Out to null in its constructor, so everything the engine logs is thrown away. As I understand it, the engine catches exceptions thrown by game code and reports them to that log, tagged "[exception]", rather than letting them propagate. Execute only returns the captured Output text. A failure inside a handler therefore shows up, at best, as slightly wrong output, and a test that does not check that exact text never notices.

I'd rather keep the engine's catch-and-log behaviour than make it rethrow in tests. So I'll point Debug.Out at a private StringWriter owned by Game, and after each Host.Execute in Execute I'll assert the log does not contain "[exception]". Exceptions raised during Host.Start in the constructor are not checked there, but the first Execute call will catch them because the log builds up over the game's lifetime. Since it is never cleared, once an exception is logged every later call fails too, which is fine. It is worth confirming that the engine's exception log entries really use that marker.